In the restaurant sale form, a sub-group button's context menu can act on the wrong group. I click one group so its sub-group buttons are shown. Then I hover the mouse over a different group button and use the menu on one of the shown sub-group buttons, for example to make it the combined-payment item. The setting is saved on the hovered group instead of the one whose buttons are on screen. The menu should always change the button I am looking at. Saved button layouts should not get corrupted by chance mouse moves.

The sub-group hover handler already records `subGroupId` from the button's name. The menu actions, like `tsTotalPayed_Click`, probably use the form's `groupId` field to find which group to change. That field seems to follow hovering over group buttons (`btnGroup_MouseHover`), not only clicking them. So after you hover another group, `groupId` points at a group other than the one whose buttons are in `SubGroupButtons`. I could stop the group hover handler from touching `groupId`, but other code probably relies on that, so it needs a look. The smaller fix is to correct `groupId` at the point where the menu target is chosen. In `btnSubGroup_MouseHover` I also set `groupId` from `buttonBll.Id`, which appears to be the group whose click sells from the shown buttons. I'll add a short comment saying why.

The test uses `SetDefault` to reset the saved groups, then opens the sale form and clicks group 0. It hovers group 1, hovers the fourth shown sub-group button, and runs the combined-payment menu item. After reloading, `SaleCashSubGroup[3]` of group 0 must have `ItemType` "TotalPayed", and group 1's must not. No error message should appear. The test then deletes SaleCash.dll so later tests are not affected.